The custom checkbox control never looks pressed, even though the mouse handlers set a pressed state, and it looks the same when read-only as when editable. It should keep showing its pressed look while the mouse is held down, and look disabled when read-only, so users get proper visual feedback.

Right now the paint routine overwrites _cbState every time it renders. It becomes CheckedNormal or UncheckedNormal depending only on _checked. Whatever pressed state the mouse handlers stored is therefore lost at the next repaint, and _readOnly has no effect on how the box is drawn. The existing comment admits this.

I'll keep the overwrite in paint but compute the state from three inputs. If _readOnly is set, the state is the disabled variant that matches _checked. Otherwise, if the incoming _cbState was CheckedPressed or UncheckedPressed, the state is the pressed variant that matches _checked. If neither applies, it is the normal variant. Deriving the state here, rather than trusting _cbState as it comes in, keeps the state in line with _checked when a press toggles the value before the repaint. Read-only takes priority over pressed, so a read-only box stays disabled even while the mouse is down. The mouse-up handler probably needs a look to make sure it puts the state back to normal, or the pressed look will stick. Tests should pin down the disabled look under read-only for both checked values, and the pressed look that survives a repaint.